In the battery-counting lesson, a level-2 round whose battery has exactly 10 slots misplaces the middle beacon when the learner takes too few cells. The round should show the gap correctly and still cost a life. A regression test should cover this case.

In ObjectToTwentyBatteryCountingManager, after the cell lights move down, the beacon placement checks `m_listcellcount[m_currentTest] < 10`. If that holds, p_beaconMiddle goes to the x of m_listcelllight[a]. Otherwise it takes the branch meant for batteries longer than ten, which clamps the beacon to m_listcelllight[10] when `a < 10`. A battery of exactly 10 slots fails the strict comparison and falls into that longer-than-ten branch. So the beacon can sit at a position that probably does not match where the learner's cells end. The fix is to make the first branch inclusive (`<= 10`), so a ten-slot battery is treated like other single-row cases. That is narrower than reworking the clamping logic.

I'll add a test in LessonsOPTests. It seeds UnityEngine.Random with 11 to get a first battery of 10 slots and asserts that via m_listcellcount[0]. Then it clicks CC26, which the test comment says takes 6 cells, and waits until Life1 disappears, with no exceptions. The test pins down the exact-ten boundary and the life loss.